The PVP new-event badge stays on screen after the live event entry is created, so players keep seeing a "new" marker for an event they are already viewing. Also, the claimed-final-reward subscription is never released when this component tears down, leaving a dangling callback.

Right now, when the entry is built, the code instantiates entryPrefab into contentContainer and sets up the LiveEventEntry, but it never clears the badge that CreateBadge put up for a NewPVPEventAddedEvent. The badge therefore outlives its purpose. The teardown block unregisters OnGroupAssigned and CreateBadge, but it does not unregister the DestroyBadge handler for ClaimedFinalRewardEvent. That handler is probably registered during setup, so after this object goes away, claiming the final reward would probably still invoke DestroyBadge on a dead component.

I'll call DestroyBadge just before instantiating the entry. Reusing the existing teardown path keeps badge cleanup in one place, which beats hiding the badge inline. This assumes DestroyBadge copes with there being no badge at all, which needs a check. I'll also add the matching RemoveEventHandler<ClaimedFinalRewardEvent>(DestroyBadge) next to the other two removals. A test should confirm that creating the entry leaves no badge, and that raising ClaimedFinalRewardEvent after teardown reaches no handler on this object.